Parts of the enemy territory code in EnemyManager are misleading. The two checks that compare the player's position to the territory use a "scap" variable name whose meaning is unclear, and the spawn-position helper stores the territory's width under a name that says it is a player-to-territory distance. The comment on the 1-or-2 random roll also says the wrong value is the less likely one. Please make the names and the comment match what the code does, so the next person reading this file isn't misled. Gameplay behaviour must stay exactly the same.

In the two range checks, `IsTerritoryReadyToActivate` and the method right after it, the code copies `_territoryPosition` into a local `_enemyScap`. It then computes `distancePlayerToScapX` and `distancePlayerToScapY`, which are the gaps between the player's x and y and that territory point along each axis. The activate check returns true when both gaps are under 8 and 6. The other check returns true when either gap is over 8 or 12. The "scap" wording is unclear, and the local copy adds nothing because it is only read. I'll drop the copy, read `_territoryPosition` directly, and call the distances `distancePlayerToTerritoryX` and `distancePlayerToTerritoryY`. The thresholds and the comparison operators stay as they are.

The spawn-position helper has a worse problem. It reuses the name `distancePlayerToScapX`, but there is no player in that calculation. It is the x distance between `_territoryPositionStart` and `_territoryPositionEnd`, which is the width of the territory. That width is compared against `count`, and `multiplierVal` drops to 0.5 when the width is smaller. Calling it `territoryWidth` makes that comparison read the way the comment above it already describes it. These variables are all method locals, so renaming them can't reach any other code. The instance fields they read from keep their names.

Then there is the comment on `Random.Range(10, 29)`. The integer overload excludes the max, so the roll is one of the 19 values 10 to 28. Dividing by 10 gives 1 for 10 through 19, which is 10 values, and 2 for 20 through 28, which is 9 values. So 2 is the slightly less likely result. The current comment claims 1 is less likely, and its parenthetical even says 10 of the 19 values give 2, which is wrong. I'll fix the comment only, not the roll. Whether the bias was intended is a separate question, and this task is to leave behaviour alone. The trailing "between 1 to 2" remark is fine as it is.

I considered pulling the duplicated axis-distance code from the two range checks into a shared helper. I'm holding back for now. The two checks use different thresholds and opposite logic, so a helper would mostly just hide one line, and a pure rename is easier to review as behaviour-neutral. For the same reason, I won't make the two local 8.0 ranges into fields.

Nothing outside these methods should need to change, though a project-wide search for "Scap" is worth doing in case the same naming appears elsewhere and should match. For testing, the goal is to confirm nothing moved. One test places the player inside and outside the x/y boxes around `_territoryPosition` and checks that both range methods return the same results as before. Another checks that the 0.5 step still applies exactly when the start-to-end width is less than `count`. A quick sampling of the 10-to-28 roll could also pin down the 10-to-9 split the corrected comment now describes.